In the generated data-model entity classes, assigning null to an EntityReference property (for example distribucioncontenedoreclientesReference or productodetalleReference) currently reaches into the existing reference and clears its related entity. A null reference is not meant as a way to unlink. Setting one to null should leave the existing relationship untouched. Non-null assignment keeps working as it does today, and this applies consistently across all the affected entity classes.

Each reference property setter currently branches on the value. When it is non-null, the setter calls RelationshipManager.InitializeRelatedReference, which is meant for a detached entity taking a deserialized reference. When it is null, it fetches the existing reference through GetRelatedReference and sets its Value to null, which silently drops the related entity. A null can probably arrive during serialization round-trips or from binding code. The result is that assigning a null reference has the side effect of breaking the link, and the setter's contract becomes ambiguous. Some classes express the same logic with an early return after the initialize call and then fall through to the clearing step. I will remove that form too, so that nothing runs after the non-null branch.

The fix is to keep only the non-null branch and make null a no-op. I am not adding an explicit unlink path here, because callers who want to clear the related entity can set the navigation property or the reference's Value directly. Every affected setter across the model files needs the same edit, and its comment must be updated to say that null is ignored. A test should assign a related entity, set the reference property to null, and assert that the related entity is still present. It should also confirm that a non-null assignment on a detached entity still initializes the reference.